When a newer update cancels an older one that is still waiting on `_updatingSemaphore`, the older call still releases the semaphore in its `finally`. That raises the count past one, so later updates can run at the same time. Only a call that actually acquired the semaphore should release it.

Right now every call cancels the previous `_updatingCancellationTokenSource` and then awaits `_updatingSemaphore.WaitAsync(cancellationToken)` inside the try. If the token is cancelled while the call is still waiting, `WaitAsync` throws. The OperationCanceledException handler catches it, and the `finally` calls `Release()` anyway. That hands back a slot the call never held. After that the semaphore lets more than one update through, and mutual exclusion is lost. I plan to set a local `semaphoreAcquired` right after the await returns and release only when it is true. Moving the wait outside the try is the obvious alternative, but it would also pull the wait out of the existing cancellation handler, so the flag is the smaller change. The same fix belongs in the payments view model and the other claims loader, which use the same pattern.

A test should start one update that holds the semaphore and queue a second call behind it. It should then cancel the second call with a third call. Once everything has finished, the test checks that the semaphore's count is back to one and that no two update bodies ever ran at once.